When the folder dialog is opened from the back-end entry point on Mono under a bare X server with no window manager (for example plain Xvfb in CI), the dialog appears but its folder tree stays empty. It only fills the tree on its first activation, and nothing ever activates it. Headless runs should show a populated tree just as a desktop session does, so that automated runs and tests can use the dialog.

At present the back-end function builds a clsDlgFolder, hands it the data set and calls mtdDlgFormOpen, which blocks until the dialog closes. It then reads the result and the extra data. The dialog fills its tree when Form.Activated fires, and probably does so only on the first activation. Mono raises Activated only when a window manager activates the window. Under bare Xvfb that never happens, so the tree stays empty. I would rather not change the dialog's own activation logic, because on real desktops it behaves correctly. Instead the start code can stand in for the missing window manager. I'll create a WinForms Timer with a 500 ms interval before the modal call. A Forms timer ticks on the UI message loop that the modal dialog runs, so its handler runs on the right thread. The timer is disposed once mtdDlgFormOpen returns.

On each tick I look through Application.OpenForms for a visible frmDlgFolder. If I find one, I stop the timer, because this is a one-shot job. If Form.ActiveForm is not that form, I invoke the protected OnActivated through reflection so the normal Activated path runs. When a window manager has already activated the dialog, nothing happens. Because the dialog acts only on its first activation, a late real activation does no harm. A test under Xvfb should confirm the tree is populated, and on a desktop it should confirm the tree is not filled twice.